Mass edits of media write incomplete change history. The medium entity change generator registers its creators under change types that the modification mapper never produces, so battery-status, auto-update, access-profile and denied-component edits find no creator. Every mapped modification should get the right creator, so that its change records are written and logged correctly.

Right now the generator keys its creators on MediumPosition, MediumSetAssigned, MediumName, MediumAccessProfileAssigned and MediumAllowedComponent. The mass-edit mappers are moving to a consistent naming scheme. The FocusPro mapper sends CollectBatteryStatus, AutoUpdateDistance and AutoUpdateDateActive to Medium_* change types. It sends both add and remove of access profiles to Medium_AccessProfiles, and both add and remove of denied components to Component_DeniedMedia. None of those keys exist in this generator's dictionary, so the lookup misses. I want the registered keys to be exactly the set the mapper emits. The single MediumEntityChangeCreator instance is kept for the three scalar medium fields. MediumAccessProfilesEntityChangeCreator goes on Medium_AccessProfiles, and ComponentDeniedDeniedMediaEntityChangeCreator goes on Component_DeniedMedia.

Add and remove share one change type, so one registration per pair is enough. The keys are all distinct, so Dictionary.Add won't throw. The Focus generator and the electronic-components generator need the same renaming. The creator should also stamp the change type it is given rather than a hard-coded MediumAllowedComponent. A test should check that every change type the FocusPro mapper produces resolves to a creator in this generator. It should also check that denied-component records carry Component_DeniedMedia.